ArchiveExportForm calls its database and UI helpers (OpenConnection, OpenRecordSet, CloseRecordset, CloseConnection, LockWindowUpdate, and others elsewhere in the form) through DomainTreeHelpers. Meanwhile, mGlob already supplies Quotes and the cursor and lock enums to those same calls. The form should reach all of these shared helpers through mGlob, one consistent home. Query behaviour and cursor restoration must stay as they are.

In this part of ArchiveExportForm the code queries tblHostsListForObjectEnum in the TempScheduleInfo database for the selected report name and enum object type. It opens the connection and a forward-only, read-only recordset through DomainTreeHelpers and walks the rows. It then closes the recordset with True, closes the connection, and calls LockWindowUpdate(0). The arguments already come from mGlob (Quotes, CursorTypeEnum, LockTypeEnum), so one call mixes two helper owners. The sensible move is to call these helpers through mGlob and keep every argument and the control flow exactly as they are. A thin forwarding wrapper would also work, but it would only keep the split alive.

The other partial files of ArchiveExportForm need the same treatment. That covers ISEmpty, HasData, ShowTip and the remaining open/close calls. The duplicated back-to-back ShowTip calls are outside this scope, so I'll leave them as they are. I still need to check that mGlob's versions have the same signatures and semantics, in particular the Boolean return of OpenConnection and OpenRecordSet and the second argument of CloseRecordset. I also need to check whether any other code depends on DomainTreeHelpers. The wait-cursor comment says the cursor is restored on every path, including when the database can't open. That guarantee depends on LockWindowUpdate(0) and the cursor reset staying outside the If, so they must stay there. A test should cover a failed connection, an empty result and a populated result, and check that the list contents and cursor state are unchanged.